The upload and connector code has unclear local and parameter names. There is a truncated boolean `ascen` on the chunk-ordering helper, plus leftovers like `itens` and `item2` elsewhere. Rename them so the code reads clearly, and leave behavior exactly as it is.

GetLastConsecutiveUploadChunk takes a boolean named `ascen` that defaults to true. It maps that to an increment of 1 or -1, then orders the list by Index in ascending or descending order before walking from the first entry. The name is a clipped word, and readers have to guess what it means. I'll rename it to `ascending` and update its one use in the same method. The default value, the ordering, and the gap-stopping walk all stay as they are. Because it is a private static method, the only callers that could pass the argument by name are inside this class. I probably should grep for `ascen:` before renaming to be sure nothing breaks.

While I'm at it, the same kind of unclear local gets the same rename in the sibling files. `itens` holding breadcrumbs becomes `breadcrumbs`, and `item2` holding the OData item becomes `odataItem`. These are pure renames, so existing tests of chunk ordering should pass unchanged. No new test is needed beyond confirming both directions still return the same chunk.